When the hotel report query fails, the preview form first shows the error message and then crashes. It tries to read the rows of a result table that was never filled. A failed query should show only the error and stop there, with no second exception on top of it.

Right now the catch block around the data fill shows the exception message in an XtraMessageBox and then falls through. The code after it reads dSt.Tables["HotelReportForAmakenDT"].Rows.Count. When the query throws, Fill never creates that table, so the indexer returns null. The Rows access then throws a NullReferenceException after the user has already seen the error. The existing comment describes exactly this. A second method further down has the same catch pattern that shows the error and continues, so it probably has the same problem.

The simplest fix is to return from the handler right after the error box in both catch blocks. A null check on the table before the row-count test would also work. Returning is better because it keeps the "no data found" message for real empty results and does not report a failed query as an empty one. I also need to update the comment. A test should force the query to throw and confirm that exactly one error message appears and nothing else throws. It should also confirm that an empty result still shows the "no data" message.